Notices on the start-menu flow currently show nothing. ShowNoticeYesNo, ShowTextNotice and ShowTextThongBao in CanvasNotice are empty stubs. Login validation messages, register and create-character failures, and yes/no questions are therefore never displayed, and the player gets no feedback. We want three behaviours. The yes/no prompt shows the given text and button labels, runs the chosen action, and closes by itself if unanswered. The short text notice disappears after its duration. The "thông báo" message stays until the player closes it. The blocker check should also follow the UI manager now in use.

Right now CanvasNotice.CheckBlock reads UIController.I.IsActiveBgBlock(), and the three notice methods have no bodies. Other code is being moved onto CanvasNotice. Login validation now calls ShowTextNotice with StringConfig messages, and GameSocketHandler's RegisterFail and CreateCharacterFail call ShowTextThongBao with the error text from MessageManager. So filling these methods is what makes those paths visible at all. CheckBlock has to mirror UiManager.Instance instead of UIController, since that is the blocker state the rest of the code now uses. I should still check that UiManager exposes IsActiveBgBlock the same way.

For the yes/no prompt I set textYesNo and both button labels. I clear the listeners on yesBtn and noBtn before adding new ones, so a reopened prompt never fires an old action. Each handler hides yesNoObj before invoking its action, and NoAction may be null, so I invoke it with a null check. The WatingTime parameter suggests an auto-close. A coroutine that waits and then deactivates the object covers that. I keep the running enumerator in EnumeratorYN and stop it when a new prompt opens, so an earlier timer can't close the fresh prompt early. ShowTextNotice needs the same "hide after N seconds" behaviour with enumeratorNotice. One small HideAfter(GameObject, float) helper serves both, instead of two near-identical coroutines or an Update-based timer. One edge case: when the player answers, the timer is not stopped. It keeps running and later calls SetActive(false) on an object that is already hidden, which is harmless. But if the prompt is reopened, the stop in ShowNoticeYesNo handles the old timer.

ShowTextThongBao is the persistent variant. It sets ThongBaoNoticeTxt, rebinds btnCloseThongBao to hide thongBaoNoticeObj, and shows it, with no timer. I am not changing ShowNoticeYesNoQuit here. These notices don't touch BgBlock, so CheckBlock stays the caller's responsibility, as its comment says.

A test should pin down the following. A second ShowTextNotice within the duration replaces the text and restarts the timer rather than being hidden by the first. Pressing yes or no hides the panel and runs exactly one action. A null NoAction doesn't throw. An unanswered prompt closes after WatingTime. The thông báo panel stays up until its close button is pressed, and reopening it doesn't stack close handlers.